Moving the Nodes window out to a floating pane leaves its node list with every column repeated, because the form's setup runs again. The same happens in the Associations and Command Class windows. Also, when a node that is already in the list is added again, the old row stays next to the new one until the list is rebuilt. The list should keep one set of columns and one row per node. The Type column should also go from the node list.

Today OnFormLoad adds every ItemColumn to vcNodesListView and binds the data source without checking anything. Load fires again when the docking framework moves the window to a floating pane, so the columns pile up. I am making the handler return early when vcNodesListView.DataSource is already set. That is the cheapest sign that the form was filled once. A separate flag on the form would work too, but this test needs no new state. I apply the same guard in the Associations and Command Class actions. While I am in this handler I drop the Type column from the node list. Basic/Generic/Specific remains, and probably covers what users need from it.

In OnNodeAdded, RemoveDevice followed by Devices.Add gives the list view an add notification. The removal is never shown, because the view reflects removals only on a reset. So I check whether a device with the same Id exists before removing it, and call ResetBindings only in that case. An ordinary new node still goes through the cheaper add path. The check has to run before RemoveDevice, and the file needs System.Linq for Any, which I still need to confirm. In ListDataView, RunWorkerCompleted is currently subscribed again on every RunWorkerAsync, so I move that subscription into InitBgWorker. A test should raise Load twice and assert the column count stays the same. It should also add a node whose Id is already present and assert the view shows exactly one row for it.